There is no event type that takes no argument. Anything that wants a plain "something happened" event, UltEventHolder included, has to use the one-argument generic event and pass a value that means nothing. That value is also cached as a parameter before the stored calls run. I want an argumentless UltEvent that users can declare and invoke directly. It should run persistent calls first, then runtime listeners, and log exceptions the same way the generic event does. The existing single-argument generic event must keep working unchanged for current users.

Today this file holds UltEvent<T0>. Its invoke caches arg0 through CacheParameter, calls BeginInvoke to run the persistent calls, and then fires _DynamicCalls with arg0. Invoke wraps that in a try/catch so an exception is logged rather than rethrown, though it still skips everything after the throw. The class also carries conveniences: AddCall, RemoveListener, the + operator that creates the event lazily, the - operator, and an implicit conversion from Action<T0>. Nothing here covers the case with no argument. The holder that only needs "fire these calls" is therefore stuck with a generic parameter it has no use for.

I am turning this file into the non-generic UltEvent. It derives from UltEventBase and IUltEventBase, and it is built around a plain Action for OnInvoke, PersistentCalls and DynamicCallsBase. invoke skips CacheParameter because there is nothing to cache, then calls BeginInvoke and then the dynamic calls, so the ordering matches the generic version. The generic class moves intact into its own new file, so nothing changes for existing UltEvent<T0> users. I could instead have reused UltEvent<T0> with a placeholder type argument. That would still push a meaningless value through CacheParameter and expose an Invoke signature that asks for it, so a real zero-argument type is cleaner. I am leaving the static helpers and operators off the non-generic class for now. Its surface is the events plus Invoke and invoke, and I am not committing to the lazy-creation semantics here.

There are edge cases to keep in mind. The DynamicCallsBase setter uses an as-cast to Action, so assigning any other delegate type silently nulls out every runtime listener. That matches the generic behaviour, which is noted in a comment there. invoke checks _DynamicCalls for null, so invoking with no listeners must not throw. Both Invoke and invoke are virtual, so subclasses may still override either one.

Beyond the generic class moving to its own file, UltEventHolder probably needs to point at UltEvent. Editor drawers or serialization code that look up event types by name may need a look so that the non-generic type is recognised. Tests should pin these down: persistent calls run before OnInvoke listeners; adding and then removing a listener leaves it uncalled; invoking an empty event is a no-op; an exception thrown from a call is logged through Invoke and stops the calls after it; setting DynamicCallsBase to a non-Action delegate clears the runtime listeners. A parallel test should confirm that UltEvent<T0> still caches and passes its argument.